The AssetType model class and the two validation attributes defined alongside it, the compare-properties one and CompareNumbersAttribute, lack the public properties the rest of the code expects: the AssetType table columns (name, depreciation policy, audit fields, row version, notes, deleted flag) and the attributes' equality and other-property settings. The project should build, and these models should carry their data like the other entity models do.

Right now AssetType has its SQL-building members, such as the getJsonOrDefault query with "Entry_ID >" paging, but no data properties. So anything that binds to it, reads it or serializes it has nothing to work with. The two validation attributes build their ModelClientValidationRule (ValidationType "compareProperties" and "comparenumbers") but declare no AllowEquality or OtherPropertyName. The server check and client rule presumably refer to those names, so they need to exist as settable properties. Attribute usages would also set them by name. Many sibling models share this gap, and I'm filling them all with the same shape.

I'll add auto-properties that match the column types. EntryID is a non-null int. CreatedBy and UpdatedBy are nullable ints, CreatedOn and UpdatedOn are nullable DateTimes, SysRowVersion is a long, and IsDeleted is a bool. AssetTypeName, DepreciationPolicy and Notes are strings. Unlike the siblings, this model gets no SysRef, which probably matches its table; that is worth checking. A test should round-trip an AssetType through JSON. It should also apply each attribute with OtherPropertyName and AllowEquality set, and confirm equal values pass only when AllowEquality is true.